The argument-annotation registration code keeps the parsed argument id in a local called `num`, which says nothing about what it holds. Give it a name that says it is the argument id, so the duplicate check and storage read clearly. Behaviour must stay exactly as it is.

Right now the method parses `p_id` into an int held in `num`. If parsing throws, it returns null. It then uses `num.ToString()` as the key for the duplicate check against `_arguments` and for storing the new `ArgumentAnnotation`. The comment explains that ids go through int so that "07" and "7" collide, but the bare name `num` hides the fact that this value is the normalised id. I'll rename it to `id`. It sits next to `p_id`, and since it is clearly the parsed form of that parameter, the short name is enough. Other places in the engine that use `num` get similarly descriptive names, such as `fieldIndex` and `rows`.

This is a pure rename, so the try/catch and the parse-failure null return stay. The ContainsKey duplicate return stays, and so does the empty-description handling. I'll change only the local name and not restructure the parse, for example to TryParse, so there is no risk of changing behaviour. A test should confirm that "07" and "7" still count as duplicates, and that a non-numeric id still returns null.